The camera code in ViewManager is hard to read because of a few local variable names. The flag that records whether a requested view position is a 2D view is called `checkgroundView22d`, which reads like a typo and says nothing about what it holds. The local holding the main camera in `SelectionChanged` is called `mCam`, which looks like a member field under the class's `m` prefix convention. Please give these clear, accurate names so the view-switching logic can be followed and maintained. Behaviour must stay exactly the same.

The view code in ViewManager decides whether the perspective switchers need to toggle between orthographic and perspective projection. Every path that moves the camera does it the same way: it tests a boolean against `mSwitchers[0].IsOrtho`, and if they disagree, it calls `StartSwitch` on every switcher. The boolean is `checkgroundView22d`. In both overloads of `SetCameraAtViewPosition` it is set from `aPositionName.Contains("2D")`. When it is true, the first three characters are removed from the name. In the callback overload, `IsCabView` is also cleared. In `SetCabViewpoint` the same name is declared locally and fixed to false, so the cab view always ends up in perspective.

The trouble is only readability. `checkgroundView22d` seems to mix "ground view" with a doubled "2d". That suggests it is tied to the ground view, but it is actually checked in the cab, ground and generic position branches alike. A reader has to trace where it is assigned to learn it just means "this is a 2D view." Separately, `SelectionChanged` keeps the result of `GameObject.Find("MainCamera")` in a local named `mCam`. The class uses the `m` prefix for members such as `mCamLogic`, `mSwitchers` and `mCurrentTargetObject`, so `mCam` looks like a field when it is not.

I'm renaming the flag to `is2DView` and the local to `mainCamera`. I'm not pulling the repeated mismatch test into a helper or changing how the condition is evaluated. The code does invite that, since the same expression appears many times. But that would be a structural change with its own review cost, and a pure rename can be checked line by line as behaviour-preserving. For the same reason I'm leaving the redundant `== true` comparisons alone, as well as the odd `loc.y + 0` and the `Remove(0, 3)` prefix stripping. Cleaning those up belongs in a separate change.

The thing to watch is scope. The flag is a local in three separate methods: both `SetCameraAtViewPosition` overloads and `SetCabViewpoint`. Each declaration has to be renamed together with every use inside that same method, including the uses deep in the branch bodies and the final fallback block of the callback overload. If I miss one, the build fails because the old name is no longer defined. There is no risk of silently binding to another variable, as long as no field or other local is already called `is2DView` or `mainCamera` in those methods. The file should get a quick search for that. Since these are locals, nothing outside the file refers to them, so no other code needs to change.

The boolean logic stays exactly the same. The check is still `(is2DView && !IsOrtho) || (!is2DView && IsOrtho)`, relying on `&&` binding tighter than `||`, just as before. The `SelectionChanged` body still finds the same object, unblocks movement, and focuses on the new target.

A test should confirm that behaviour is unchanged. Calling `SetCameraAtViewPosition` with a name containing "2D" while the switchers are in perspective should trigger a switch. A name without "2D" while they are orthographic should also trigger one. Matching states should trigger none. `SetCabViewpoint` should switch back to perspective only when the switchers are currently orthographic. Beyond that, a successful compile is the main guard for a rename like this.